Our gun and attack scripts wrap every Instantiate call in a redundant "as GameObject" cast. The cast adds noise, hides the real return type, and would quietly turn a type mismatch into a null instead of a compile error. Clean these spawn calls up across the project.

Today the bullet spawn, with a position and an empty Quaternion, and the muzzle effect spawn for shootEffet both go through Instantiate and then "as GameObject". Unity's generic Instantiate returns the same type it is given. If bullet and shootEffet are GameObject fields, and they probably are, the cast does nothing. It also does harm: if a field were ever retyped, "as" would give back null and we would get a NullReferenceException at the GetComponent<AttackBase> line rather than a compile error. Dropping the cast leaves the inferred GameObject type in charge. I prefer this to replacing the cast with an explicit (GameObject) cast, which would still be redundant.

The same pattern appears in the other gun scripts, the monster attack code, the load effect and the map tile spawner, so I am applying the same edit everywhere rather than leaving mixed styles. For each field I need to confirm it is declared as GameObject and not Object, or the assignment will stop compiling. Nothing at runtime should change. A check should confirm that the project builds and that bullets and muzzle effects still spawn, get their shooter and shooterLayer set, and attach to shootTrans as before.